The outstanding-ageing export to Excel produces a wrong sheet. When a supplier has more than one invoice, its amounts spill onto other suppliers' rows instead of staying on the row carrying its name. When the period doesn't start on the 1st, invoices can land in the wrong month column, and the last month's header can be missing. Typing a file name that already ends in ".xlsx" gives "name.xlsx.xlsx". Excel also keeps running in the background after each export. The sheet should show one row per supplier with correct month columns, and the file name and Excel process should behave normally.

In `ExportInToExcel`, the data loop starts with `Rcount = 5`. For each row it writes the month amount and the running `TotAmt` at `Rcount`. Only when the supplier name changes does it write the name and step `Rcount`. So a supplier's first invoice sits on the row with its name. The second invoice goes to the next row, which has no name, and the running total follows it there. The next supplier then shares rows with leftovers of the previous one. The step is simply on the wrong side of the writes.

I'll move the `Rcount++` into the existing name-change check at the top of the loop, next to the `TotAmt = 0` reset. Then I'll start `Rcount` at 4, so the first supplier still lands on row 5, right under the "Supplier" header on row 4. The name write at the bottom keeps its place but no longer advances the row. Every invoice of a supplier then writes to the same row. The total column is overwritten each time, so the last invoice leaves the full sum, which is what the existing comment already describes.

The month columns come from stepping `fdate` a month at a time. The header loop walks from the period start to the end date. The data loop counts how many steps from `amPeriod.FromDate` are on or before the invoice date. If the start is the 15th, each step lands on a 15th. An invoice on the 10th of a month then isn't reached by that month's step, so it falls one column to the left. In the header loop, an end date earlier in the month than the start day probably drops the last month.

Anchoring both walks to the first day of the start month fixes both at once. I'll set `fdate` to that day right before the header loop, and reload the same value in the data loop instead of the raw `FromDate`. The title line above still prints the real `fdate`, because the reset comes after it. I'd rather not touch the step loops themselves. Their shape is fine; only the anchor is off.

For the file name, I'll add ".xlsx" only when the chosen name doesn't already end with it, compared case-insensitively so "Report.XLSX" isn't doubled.

For the stray Excel process, `xlApp` is declared inside the `try`, and nothing ever quits it. I'll declare it as null before the `try` and quit it in a `finally`. This also covers the error path, where the `catch` shows and logs the message. `DisplayAlerts` is turned off first, so an unsaved-changes prompt can't block `Quit`. The null check covers the early exits, such as a cancelled save dialog, before Excel is created. I still need to look at whether the normal path already closes and saves the workbook before the `finally` runs. Quitting should come after that, not replace it.

A test should use a period starting mid-month, for example the 15th, with invoices dated before the 15th in later months. It should include two suppliers with several invoices each. It should check:
- each supplier occupies exactly one row from row 5 onward;
- every amount sits in the column of its invoice's month;
- the total column equals the supplier's sum;
- the header has a column for every month through the end date.

It should also save once as "x" and once as "x.xlsx", expecting "x.xlsx" both times. Finally, it should confirm no Excel process remains after a successful export and after a forced failure.